Several Int16 fields in the user subject and account classes are initialized with redundant explicit casts, for example TaxPayerVerification = (Int16)0. This adds noise and draws analyzer warnings about unnecessary casts. Declarations should read cleanly, with no change to their values or behavior.

Right now TaxPayerVerification is initialized as (Int16)0 in two subject classes, and the account classes do the same with PointsAccountDisabled = (Int16)0 and Type = (Int16)2. In C#, a constant int literal converts implicitly to short when the value is in range, so 0 and 2 can be assigned to an Int16 without a cast. The casts do nothing, and the compiler produces the same constant either way. I want the bare literal. I could also write the fields as short, but I'll keep Int16 because that is the style the rest of these declarations use, and I only want to drop the cast.

There are no edge cases here, since every value is a small non-negative constant. On the account fields I'll realign the trailing /// comments so the columns still line up after the shorter text. No logic changes, so no new test is needed. A build with the existing tests, plus a check that the defaults are still 0 and 2, covers it.